The counter-jump animation code in Game17 uses local names that say nothing about what they hold. The loop variable over the jump tweens is called `_div`. The jump bound is `_fenMuZhi`, and the sign selector is `_zeroOrFuNeed`. Anyone reading or maintaining the random-jump logic has to work out what each one means. I want these locals renamed to describe their roles, with no change in behaviour, so the jump logic reads clearly at a glance.

Right now the cleanup loop iterates `_countJumpTweenLst` as `_div`, calls Kill on each, and then nulls the list. The jump routine parses the current number from `target.text`. It draws `_jumpNum` from Random.Range(1, 7777777). If the gap to `targetNum` exceeds that bound, it forces the sign toward the target. Otherwise it draws Range(-3, 7) and maps non-negative values to +1 and negative values to −1. The variable names hide all of this. `_fenMuZhi` is really the jump range, and `_zeroOrFuNeed` is really the jump sign. I'm renaming them to `_tween`, `_jumpRange` and `_jumpSign`. The existing comments already explain the semantics, so the names should match them.

This is purely local renaming. Each identifier is scoped to its method, so nothing outside this file has to change. I'll keep every expression identical: the 7777777 literal, the strict `>` comparison on Mathf.Abs, the `>= 0` sign mapping, and the order of the random draws. The random sequence, and so any seeded behaviour, stays exactly the same. I'm not pulling 7777777 into a class constant, because that would widen the change beyond naming. Related cleanup in other files renames or removes methods, and callers of those probably still need checking. That doesn't touch this file's logic. There is nothing new to test. A check that the jump sign and magnitude distribution stay unchanged for a fixed seed would confirm the rename is behaviour-preserving.